The protocol enums now use a new member naming style, and the old names such as the default add-item action and the PK-top room subtype are gone. The tips manager's default arguments still use the old names, so it no longer compiles. It needs to build again against the current protocol definitions.

The tips manager has two methods whose optional parameters default to protocol enum members. DisplayTipsByItemData defaults actionType to AddItemAction.ADD_ITEM_ACTION_DEFAULT. DisplayTeamTipByType defaults subType to RoomSubType.RST_PKTOP2. Since the rename, members are spelled as type name, underscore, member (FbDifficulty_Normal, EquipPosition_Weapon, EquipAttrType_Power), and the old identifiers no longer resolve. The method bodies stay as they are. Only the defaults in the signatures have to change.

For the item action, AddItemAction_None is the clear match for a "default" action. The room subtype is less clear. I am using RoomSubType_Normal, but its name does not obviously map to PKTOP2. So I need to check which callers leave subType out, and whether the tip text depends on it. Other files referencing the old names, such as TipsInfo and CommonTool, need the same renames. A check should confirm that the default flows still show the same tips: an item gain without an action, and a team tip without a subtype.